The legend-drawing code in the colour height map carries explicit casts that do nothing, because the operands already have the target types. They clutter the arithmetic and suggest a conversion is needed when it isn't. Tidy this without changing any computed legend value or band height.

When building colorSections, each grey level u is mapped back to a height with (u - add) / (mult * zResolution), and the subtraction is wrapped in a (double) cast. The band height is computed as map.Height / (5 * colorSections.Count) wrapped in (int). map.Height and Count are both ints, so that division is already integer division and the (int) cast is a no-op. For the key expression, add, mult and zResolution are probably doubles. In that case u - add is promoted to double anyway and the cast is redundant. I still need to check their declarations before dropping it. If all three turned out to be integral, removing the cast would silently switch to integer division.

I'm only taking out the casts. I'm not restructuring the expressions, because the goal is identical output. A test should pin the colorSections keys for known add, mult and zResolution values, down to the fractional digits printed with "f3". It should also pin heightPerSection for a map height that isn't a multiple of 50, so any change in truncation shows up.